The browser control's URL pattern is broken. Because the regex is built with IgnorePatternWhitespace, the unescaped "#" in its fragment part probably starts a comment, which leaves the pattern unbalanced. That likely makes the control fail when it is created, and URLs with a "#fragment" are not recognised. It should build cleanly and match fragments. Separately, callers need a simple way to run common page actions by name instead of writing JavaScript each time: list image URLs, list frame names, scroll to top, scroll to bottom, and scroll down by a given number of pixels.

The urlRegex field is created with IgnoreCase, Multiline, Singleline, IgnorePatternWhitespace and CultureInvariant. With IgnorePatternWhitespace, .NET treats an unescaped "#" as the start of a comment that runs to the end of the line. The pattern is a single line, so the trailing "(#([A-Za-z0-9-~])*)?$" is most likely swallowed, leaving an opening parenthesis with no close. That would throw when the field initializer runs, which means whenever the control is constructed. Escaping the hash as "\\#" makes it a literal and keeps the optional fragment group and the end anchor. I would rather escape that one character than drop IgnorePatternWhitespace, because the pattern contains no whitespace, and removing an option could change how other code relying on this field behaves.

For the named actions I want one public method that takes a key and maps it to a fixed script. GetImages and GetAllFrames return JSON.stringify of arrays built from document.images and from querySelectorAll('frame,iframe'). ScrollToTop and ScrollToBottom use window.scrollTo. Keys starting with "ScrollDown" parse the rest as an int and call window.scrollBy. I am sending the script through RunScript rather than EvaluateScript. EvaluateScript passes the script straight to wkeRunJSW, and these scripts use a top-level "return", which RunScript probably handles by wrapping the script in a function. That still needs a check.

Edge cases: an unknown key throws ArgumentException with the key as its message. A "ScrollDown" suffix that is empty or not a number makes int.Parse throw, and I accept that as a caller error. ScrollToBottom reads document.body.scrollHeight, so a page without a body would fail inside the script. Frame names can be empty strings in the result array.

Callers elsewhere need to use the current member names. That means RunScript for running scripts, EvaluateScript in place of ExecuteJavaScript, WebViewHandle for the view handle, and Initialize on MBCefLoad's lazy instance. A test should construct the control without an exception, and check that the regex matches a URL with and without a "#fragment". It should also check each action key's result shape, such as a JSON array for GetImages, and that an unknown key and "ScrollDownx" both throw.